The device search stops completely when one found device's description cannot be fetched. The error leaves the loop and the rest of the discovered devices are never looked at. One unreachable or broken device should be skipped so the search still reports every other device it found.

Today the loop over foundDevices logs each USN and location, then awaits foundDevice.GetDeviceInfo() outside the inner try. The existing comment says an exception there leaves the loop, disposes the locator and ends the whole search. The later failures, reading a device's details, are already caught per device and skipped. So one bad description URL, for example a device that has gone offline after answering the broadcast, makes us lose every device that comes after it.

I want the fetch to behave like the detail reading. I'll wrap the GetDeviceInfo call in its own try, declaring fullDevice as SsdpDevice before it, and continue to the next device on any exception. I could move the call into the existing inner try, but a separate small block keeps it clear that a failed fetch skips the device and nothing else. The comment needs rewriting to match. A test should give a list where one device's GetDeviceInfo throws and check that the devices after it are still processed.